The feature service worker, which turns incoming map features into nodes, graphics and GIS records, does not hold together as one class. The geometry dispatch and the multi-polygon reader call helpers by short, unclear names that do not match the named readers and helpers in the rest of the class. The template container is typed differently here than where it is used. Callers of the dependency-resolving constructor must pass a projection model even when they have none. The worker should build and read consistently, and dispatch each geometry type to its proper reader, with no change to the output.

Right now the type switch sends Point, MultiPoint, LineString and MultiLineString features to members called l, h, g and f, while Polygon already goes to ReadPolygon. The multi-polygon path calls p for node indices, i to build the PolyMixGraphicModel, k for the bounding box and w for the GIS record. The other parts of this partial class declare ReadMultiPoint, ReadMultiLineString, ReadMultiPolygon, GenerateGraphicModel, FillBoxRectangle and CreateGisRecord, so these short names either point at nothing or at something unrelated. I want each call to name the reader or helper it actually means.

The template container field and the constructor parameters are typed as ITemplateDataContainer. FillLayerIndexAndGenerateStyle reads templateDataContainer.LayerModelList and matches on ExternalId, so the worker needs the concrete TemplateDataContainer. The interface probably does not expose that list. I could widen the interface instead, but other consumers may rely on it staying narrow, and that still needs a look. So I am switching the field and both constructor parameters to the concrete type. Callers that hand in the interface will need checking.

The second constructor resolves its services from the dependency manager and takes an ICoordinateSystem. Some callers have no TglProjectionPropertyModel, so I am making that parameter optional with a null default. The risk is downstream: any code that dereferences the projection model without a null check has to be reviewed. The coordinate conversion already branches on whether a projection is set, so a null model probably falls back to the input's own units. I have not confirmed that.

The multi-polygon reader keeps its shape. It computes node indices before creating the graphic and returns if GenerateGraphicModel yields null. It flattens the index lists into NodeIndices, fills the box, and appends to GraphicModelList. Then it passes Count - 1 as the graphic index for the GIS record. That index is only right if nothing appends between the Add and the record call, and I am keeping those two steps adjacent. A parallel cleanup elsewhere in the class renames SetMetaData, the diagnostics and template fields, and the spatial index. The polygon reader also gets its geometry cast fixed to Polygon. This file has to agree with those names.

A test should feed one feature of each geometry type and check that the matching reader runs. MultiPoint should only log its "not supported yet" message. For a MultiPolygon it should check several things. There should be exactly one PolyMix graphic whose NodeIndices is the concatenation of all ring indices. It should have one element per index list, and its GIS record should point at the last graphic's index. Shared vertices should reuse existing nodes through the 0.001 lookup, and the second constructor should work without a projection model.